The thunk class that bridges native code to the Win16 call dispatcher is harder to read than it needs to be. `GCHandle` is written with its full namespace every time, even though `Marshal` from the same namespace is used by its short name. A local called `memory2` sits next to the `memory` constructor parameter and says nothing about what it holds. The emitter casts pointer-sized values to `long` when it writes immediates. I want this tidied so the thunk is easier to review, with exactly the same bytes emitted and the same runtime behaviour.

The constructor builds a `Route`, keeps it alive with a GC handle, and keeps the bridge delegate in a field. It then emits x64 bytes that load the handle address into the second argument register and the bridge pointer into RAX before calling through it. Finally it copies those bytes into executable memory. `Dispatch` turns the handle address back into the route. Every mention of the handle type is spelled `System.Runtime.InteropServices.GCHandle`: the field, `Alloc`, `ToIntPtr`, `FromIntPtr`. `Marshal`, from the same namespace, is already used unqualified, so that namespace is probably imported at the top of the file. I still need to confirm that before I drop the qualification. If it isn't imported, I add the using directive rather than keep the long form.

The local `memory2` holds the address returned by `ExecutableMemory.Allocate`. The name only exists to avoid clashing with the `memory` parameter that goes into the route, and it hides the fact that this value is the code's entry address, later stored in `code` and passed to `ExecutableMemory.Free` on failure. I'll call it `codeAddress`. The try/catch around `GetDelegateForFunctionPointer` keeps its shape: on failure the block is freed with `Artifact.Bytes.Length` and the exception is rethrown. The outer catch still frees the route handle if it was allocated.

In `Emit`, both `route` and `bridge` are `nint` and are cast with `(long)` before going to `AddInt64`. Converting `nint` to `long` is implicit and lossless, so the casts are noise. I need to check the signature of `AddInt64`. If it takes a `long`, the implicit conversion produces the same value. If it takes an `nint`, the old calls would not have compiled, because `long` to `nint` needs an explicit conversion. Either way the eight little-endian bytes written after the `mov` opcodes stay the same. The one thing to rule out is an overload set where removing the cast picks a different method. I'll look for other `AddInt64` overloads before committing.

I'm deliberately not restructuring anything else, such as splitting the long constructor lines or aliasing the type. The point is to make the file readable without touching the emitted machine code or the lifetime rules the comments describe. Keeping the handle and the delegate in fields is what keeps native callers valid, and that stays as it is.

Edge cases are few. This is an x64-only emitter, so `nint` is 64 bits wide and nothing is truncated. A disposed thunk still makes `FromIntPtr(...).Target` come back null, and that still throws the "Win16 call route has expired." exception. The stack adjustment bytes for the Windows and non-Windows ABIs are not affected.

For tests, I'd pin down that `Artifact.Bytes` for both `X64Abi` values has the expected layout. The opcode prefixes `0x48,0xba` or `0x48,0xbe` come before the route handle address, `0x48,0xb8` comes before the bridge pointer, and `0xff,0xd0` follows as the call. The immediates should decode back to the handle address and the function pointer. A round-trip invocation should still dispatch to the route. Calling through after dispose should still surface the expired-route error.